Image sequence exports (JPEG, PNG and TGA) build each output frame path by gluing the directory and the numbered file name together with a hard-coded backslash. That only works on Windows. On a platform whose separator is a forward slash, the frames end up with odd names or in the wrong folder. Output paths should use the running platform's directory separator. The naming scheme must not change: same base name, same zero-padded frame number, same extension. This is part of making the tool's path handling portable.

Right now each of the JPEG, PNG and TGA sequence writers loops over TotalFrames. For each frame it adds Path.GetDirectoryName(BaseFileName), then a literal "\\", then Path.GetFileNameWithoutExtension(BaseFileName), then the frame number (i + startFileNameNumber) padded with "D" plus ImageSequenceDigits, then the extension. The literal backslash is the only part tied to Windows. Outside Windows a backslash is an ordinary file name character, so the result is one odd name in the wrong place instead of a file in the intended directory.

The smallest fix is to replace the literal with Path.DirectorySeparatorChar and leave the rest of the concatenation alone. Path.Combine would also work, and elsewhere the AviSynth script path is moving to it. For these lines, though, swapping only the separator keeps the expression identical in shape, and the comments describing the naming stay accurate. One edge case still needs a look: when BaseFileName has no directory part, GetDirectoryName returns an empty string. With either separator the result then starts with a separator, so it is rooted. That behaviour is unchanged, not fixed. Path.Combine would treat an empty directory differently, and I don't want to slip that in here.

The same backslash concatenation appears in the BMP writer, in the project loader's fallback for video file names, and in the image-sequence readers in IxvoLor, so they change along with this. I'll also drop the comment there that says the code assumes Windows paths. A test should pin down that a base of directory plus "clip.avi", with start 7 and four digits, yields directory, separator, "clip0007.jpg". It should check that numbers of 10000 and above grow longer instead of being cut, and that PNG and TGA differ only in extension.